The GPC polygon wrapper now lives under the PritaDex.OM namespace rather than MinoLix.GPCWrapper. Code that still points at the old namespace won't resolve its Polygon, Tristrip and VertexList types. Every caller needs to be updated so the project compiles against the relocated wrapper.

In this Edit3D file, the room-drawing loop declares a local from Rooms[index].GetDrawData() as GPCWrapper.Tristrip, and DrawMeterTristri takes a GPCWrapper.Tristrip parameter. That short name resolves only because the file sits inside MinoLix, so GPCWrapper binds to MinoLix.GPCWrapper. Once the wrapper is under PritaDex.OM, that lookup probably fails, or worse, hits something unrelated. Adding a using for PritaDex.OM.GPCWrapper would not fix the prefixed references, because GPCWrapper.Tristrip still looks for a namespace or type named GPCWrapper. So I write the fully qualified PritaDex.OM.GPCWrapper.Tristrip here, the same way the image-import file handles its Polygon, Tristrip and VertexList.

Most other files only need their using directive switched. After that, any code that unqualified-referenced the old namespace should compile the same as before, since the type names are unchanged. I still need to check that GetDrawData itself returns the relocated Tristrip type, or the assignment breaks. The real test is a full compile with no lingering MinoLix.GPCWrapper references, plus room tristrips still drawing in the selected color.